The licence status tab in the batch print window and its busy-state button logic still read the old cached record type. Its accessor names (IsLocked, Key, ETag, LastAccessUtc, Version, IsDirty) do not say what they mean. The licence service now hands back the shared status type from the core library, and the plugin command gate and the other form parts already use it. This form has to move to the same type so the project builds and every screen shows the same licence state, text and button states.

Right now RefreshStatus takes an optional CacheRecord. When that is null it loads one through LicenseService.LoadLicense. It then fills the status tab from method calls on the record. Key() gives the headline text. IsLocked() picks green or red and decides whether the second label shows content type plus label or the machine identity. LastAccessUtc() drives the timestamp lines. Version(), the LastAccessUtc() text and ETag() make up the details line. IsDirty() and IsLocked() set MoveUpButton and CloseButton. SetControlsEnabled repeats those two button rules, ANDed with the enabled flag, and reloads the record each time so both places agree.

The need comes from the service side. The tab-switch handler, the plugin's RequireFeature, ValidateAccess and the refresh and validate handlers are all moving to CadBatchPrint.Core.LicenseStatus. They read IsValid, Features, Detail, ServerStatus and CanUnbind. Once LoadLicense and TryValidateLicense return that type, this file no longer compiles. The tab-switch handler also calls RefreshStatus with a null cast to the new type, and ValidateAccess passes its result straight in. So the parameter type has to change, not only the body.

I am mapping each old accessor to the property that says what the value means: Key() to StateText, IsLocked() to IsValid, ContentType() and Label() to Customer and Edition, LastAccessUtc() to NextBindUtc, Version() to Detail, ETag() to LicenseId, IsDirty() to CanUnbind. Another option is a small adapter that exposes the old method names over the new type. That would save touching these lines, but it keeps names that misdescribe the data, like a "last access" time that is really the next bind time. It would also leave two ways to read the same state across files that are already being converted. A straight rename keeps the behaviour the same and makes the code readable, so I'm doing that.

Behaviour has to stay exactly as it is. The early return when FieldLabel1 is null stays. The null fallback to a fresh load stays. The colours stay: green 5,150,105 for valid, red 220,38,38 otherwise, amber 217,119,6 on FieldLabel4 only when a time exists, and ControlFactory.MutedText otherwise. The GetString42 fallbacks stay, both for a missing time and for a blank or whitespace licence id, and so does GetString284 for FieldLabel4. NextBindUtc is nullable, so the HasValue checks and the ToLocalTime formatting carry over unchanged. The null guards on PathTextBox2, MoveUpButton, CloseButton and FieldLabel4 all remain.

Beyond this file, the rest of the form and plugin are converting in step. Some of the other partial files add a using alias that points LicenseService at AcadPlotTools.LicenseService. This file's usings still need a look, to check that LicenseService and the status type resolve the same way here. I also need to confirm there are no remaining callers passing a CacheRecord into RefreshStatus. The comments near these lines still talk about IsLocked and last-access time, and probably should follow the new names so they match the code.

A test should check that for a valid status and for an invalid one, RefreshStatus sets the same headline text, colours, second-label content and details text as before, with the fields mapped as above. It should cover a status with and without NextBindUtc, and with an empty LicenseId. It should also check that SetControlsEnabled(true) and RefreshStatus leave MoveUpButton and CloseButton in the same state. SetControlsEnabled(false) should disable both buttons whatever the licence says.